The UI manager's panel registry cannot hold the left workspace panel, the recycle bin panel or the user info panel, so they can't be shown or hidden by panel type like the other panels. Register them so every workspace panel is reachable through the same show/hide mechanism.

Today mPanelDict maps UIPanelType to UIPanel, and the setup code adds entries such as WarnningPanel, IsSavePanel and DeleteScenePanel. The left panel, recycle bin and user info panel have fields (mLeftPanel, mRecycleBinPanel, mUserInfoPanel) but no registry entries. They are probably not UIPanel subclasses, since the dictionary's value type is what keeps them out. Rather than rework those classes to derive from UIPanel, I widen the value type to MonoBehaviour so any panel component fits. I then add the three entries next to the existing ones. Dictionary.Add throws on a duplicate key, so each type is added only once.

Widening the type means the show/hide paths and any other code that reads mPanelDict can no longer assume a UIPanel. Those paths still need a look, and they probably need to cast, or to work through the GameObject or the CanvasGroup instead. The UIPanelType enum must also have LeftPanel, RecycleBinPanel and UserInfoPanel values. A test should show and hide ProjectPanel through the view, and do the same for the newly registered types without errors.